When I send a product request to several pharmacies, two things go wrong. If one pharmacy does not answer, replies from the others can be left waiting instead of being shown on each pass. When pharmacies are chosen in a different order from the list, answers can land on the wrong row. Each row should always show its own pharmacy's reply, promptly.

The polling loop closes the connection with ufi.ConClose inside the per-request handling, right after the first answered query in a pass. The loop then moves on to the next request over that closed connection, so later requests in the same pass usually wait for the next pass. I move the close after the loop so each pass queries every open request and closes only once. The second bug comes from imposta_stato, which indexes both the grid rows and lst_request with i. nascondi runs only after the statuses are first written, and lst_dc keeps the order the user chose. So row i and lst_request[i] can be different pharmacies.

My fix is to call nascondi before the first status is written, and have it sort lst_dc by its position in lst_dati, so the remaining rows and the request list line up. I prefer this over looking up rows by pharmacy because imposta_stato already relies on index alignment. In the tests I want two things. One: a silent F0002 must not block F0004's "prodotto disponibile". Two: choosing F0005 and then F0002 must still give each row its own pharmacy. I also move the stampate count in the print routine so only printed rows are counted.